When a conversion works on several files, the report menu items open a list to pick a file, and two things go wrong there. Clicking a row that is already current, such as the only row, which is current as the list opens, does not make 檢視 usable, so that file's report cannot be opened. Also, if one report's list is closed without viewing, the next report opened from another menu item can come out wrong or incomplete. A plain mouse click on any listed file should let the user view it, and a cancelled list should not affect later reports.

In use_file_frm, only the RowEnter handler on dgv_file sets file_path and enables btn_view, and only when eee differs from e.RowIndex. A row that is current as the list opens has already been entered, so clicking it raises no new RowEnter and 檢視 may stay disabled. The tests hide this by setting CurrentCell to Nothing and then back to the row, which forces a fresh RowEnter. A user never does that, so the tests pass while the real click fails.

My fix is to have the same handler also handle dgv_file.CellClick. That way a click on the current row runs the same code a row change does. I could instead clear the current cell when the form loads, but that changes what the list shows on open, and clicking a row that is already current would still do nothing. The eee guard stays as it is. Whether it still stops a click on the current row needs a look at where eee is set, and the tests will show whether this is enough.

The cancelled-list problem is probably in rpt_frm_Load. It reads rpt_file_name as-is only if the name already ends with rpt_file_name_tail, and otherwise appends the tail. Folder-mode callers pass the full report file path. If rpt_file_name_tail still holds the value from the earlier, cancelled menu item, the EndsWith test can fail, and the tail gets added to a name that is already complete. I will check whether the file named by rpt_file_name exists: if it does, read it directly, and if not, append the tail. That depends on what is on disk rather than on leftover state. A non-folder name that happens to exist without its tail would now be read as it stands. That is worth keeping in mind, but it seems unlikely for these report paths. The doc comment needs to describe the new rule.

For the tests, I will replace the CurrentCell workaround with a helper that sends mouse-down and mouse-up at a point inside the col_file cell of the chosen row. It calls the DataGridView's non-public OnMouseDown and OnMouseUp through reflection, so the click goes through the same path as a real mouse. The existing test then clicks the bad.iso row, and in the second list it clicks row 0, the only row and current from the start. A new test runs a conversion on utf8.iso and not_iso.txt. It closes the ISO2709解析錯誤 list with btn_close, then opens the 無欄位245 list, clicks row 0, views it, and checks that the report is whole.